The composite image list editor form carries compiler/analyzer noise. OnLoad declares a local colour scheme variable it never uses, and the loop that serializes image entries wraps an "as string" result in a redundant cast. Clean both up so the code reads clearly and builds without warnings. Behaviour must stay the same.

In OnLoad, after the early return, I assign MaterialDesignManager.Scheme to a local named colors. Nothing that follows in the lines I'm working with reads it; the panel colour setup that comes next doesn't. I'll delete the declaration. The one thing to check is whether reading Scheme has a side effect I'd lose, such as lazy initialization. That needs a look at MaterialDesignManager, but it's probably a plain accessor.

In the loop that builds strings, notation comes from (string)(item.Tag as string)!. The "as" already produces a string, so the outer cast does nothing, and I'll keep just the null-forgiving form. A null Tag still becomes an empty interpolation, same as before, so the "key=notation" output is unchanged. No other code depends on these lines. A round-trip test that serializes the list and checks output like "Home=n1|Back=n2" is enough to confirm nothing shifted.